The document utilities can read custom summary properties from a file but cannot write them. We need a way to set a named custom property on an existing document. If the property is already there, its value should be replaced. If not, the property should be added. Failures should be logged through tracing rather than thrown, matching how the read path behaves, so callers can tag documents with metadata.

The class already has readers for document summary properties. They open a file through OleDocumentProperties (from CreateDocumentProperties) and return null when a property is not found. Nothing writes a property back, so I'm adding a static writer that takes a file name, a property name and a string value. It does nothing if the file doesn't exist. It opens the file with the read-only flag set to false. Then it walks CustomProperties looking for a case-insensitive name match, the same way lookups by name are done elsewhere. If it finds one, it sets Value. Otherwise it calls Add, which takes the value by ref, so I keep it in an object local. A null value is stored as an empty string.

Close(true) goes in a finally so changes are saved even when the lookup or assignment throws. An outer catch traces the error with the file name and the exception, consistent with the existing error handling. The behaviour when the file is locked or read-only is probably just a traced failure. Callers in other files will use this. A test should write a new property, overwrite it using a name that differs only in case, check that a null value is stored as an empty string, and confirm a missing file is a no-op.